Qobuz's media endpoint reports no tabs, so the app has no top-level places to open when browsing Qobuz. It should offer Discover, Genres and My Qobuz as tabs, using localised titles, so a signed-in user can start browsing from the service's roots.

Right now FetchTabs ignores the locale and schedules a callback on iThread with an empty array. Its comment says Qobuz lists its roots instead of tabs. The Qobuz streaming tile in the home screen, which the new view-model tests drive through sign-in and browsing, gets nothing to show as tabs. Each tab is a "title,tag id" string. So I build three: the localised DiscoverTab, GenreTab and MyQobuzTab titles from iLocalisation(aLocale), paired with the ids of iTagManager.Browse.Featured, Genres and UserContent. I still need to check that those localisation members exist in the Qobuz text set.

The list is fixed and cheap to build, so I call the callback directly instead of going through iThread. Callers probably have to accept a synchronous callback, and that needs a look. The locale is now actually used, so an unknown locale should fall back however iLocalisation already handles it. A test should pin the three tabs in order: Discover, Genres, My Qobuz. Each title must be paired with the matching browse tag id, and choosing a tab should browse that root.